The settings panel only lets players turn music and sound on or off. Players also need a switch for the story dialogs shown around battles, so they can skip the plot if they want, and a way into the map's own settings. The panel should show the plot setting's current state and keep it when changed.

Right now SystemSettingController reads the "setting_music" and "setting_sound" toggles from the session and wires their onChange to handlers, and that's all. Battle plot dialogs are starting to come from real config via MainPlotManager, so players need a way to turn them off. I'll fetch a "setting_plot_toggle" control the same way the other toggles are fetched. Its initial value comes from MainPlotManager.IsShow(), and changes go straight back through SetShowPlot. I'm keeping the plot flag with the plot manager rather than in SessionManager's settings file because the manager already owns the plot logic. The prefab needs the new control names added.

The map (interlude) settings are larger, so a "setting_interlude_btn" click will create an "InterludeSettingPanel" through AssetBundleLoad, the same way other panels are created. That panel asset has to exist.

Tests should pin two things. First, the toggle should reflect IsShow() when the panel opens. Second, flipping it should change the result of IsShow(). Whether battle dialogs then honour that flag still needs a look.